When the frequency module is re-initialised while PMN enhance is already on, it falls back to the plain PMNR tables. Enhanced output is lost until the enhance switch is toggled again. Initialisation should pick the tables that match the current enhance state.

Right now the init path always assigns PMNRStruct8Data and PMNRStruct16Data to PMNRStruct8TypeData and PMNRStruct16TypeData. The comment says only the PMNEnable setter may swap in the optimized tables. So if PMNEnable is already above zero when init runs, for example on a re-init with the same chip, the type tables drop back to the plain ones while the flag still says enhance is on. The setter probably won't fire again if the value doesn't change, so the mismatch sticks.

Rather than forcing a setter call during init, I'll let init pick the tables directly. When PMNEnable > 0 it uses OptimizePMNRStruct8Data and OptimizePMNRStruct16Data, otherwise the plain ones. That mirrors what the setter does without firing whatever side effects it may have. I still need to check that the optimize tables are populated before this point in init. A test should init with PMNEnable at zero and above zero and confirm that both type tables match.